The session evaluation reports page works, but its code-behind is hard to read because of throwaway local names. The title logo path is held in `Image1`, the deserialized report in `s` (in two places), and the tapped row in `dt`. Anyone maintaining the page has to trace each one back to see what it holds. Please give these locals names that say what they contain. Nothing visible should change: the title icon, the evaluations list, its height, the empty-state label and tap navigation must all behave exactly as they do now.

The page constructor builds a `ThemeData`, reads the "other" logo from `GetOtherLogoImage()` into `Image1`, and passes it to `NavigationPage.SetTitleIcon` after `InitializeComponent()`. Two places, the initial load and `UpdatingSessionEvaluations`, check `GetCount(App.userInfo.presenter_id)` on a `Sesion_Evaluation_Report_data`. Each then deserializes `getPresenterReportData_string` into a `SessionEval.RootObject` named `s` and binds `s.session_eval` to `listsessionevaluatioscontact`. The tap handler casts `e.Item` to `SessionEval` as `dt` and pushes `session_Evaluation_Report` with it. The logic is fine. The names just say nothing about their contents.

I will rename `Image1` to `logoImage`, both `s` to `report`, and `dt` to `evaluation`. The two `report` variables live in separate method scopes, so reusing the name is fine and keeps the two load paths matching. I am leaving the other odd names alone: `Backcolor`, `obj_sedata`, `Singleclick`, and the misspelled `listsessionevaluatioscontact` and `lblnosessionevaluation`. The list and label names probably come from the XAML `x:Name`s, and `Sesion_Evaluation_Report_data` is a type name. Renaming those would reach into other files, which is more than this cleanup should touch. The split declare-then-assign for the logo and background colour stays as it is, so the change is only renames.

All three are locals, so nothing outside their methods refers to them and no other file needs to change. The one thing to check is that `evaluation` and `report` don't shadow a field, property or outer local in the same scope, especially inside the tap handler, which sits in nested blocks. That needs a look before I commit to the names. Comments next to these lines still read correctly after the rename.

There is no behaviour to pin down with a new test beyond what exists. The build has to succeed. A quick manual pass should confirm that the title logo still appears, that the list fills and the empty label hides when reports exist, that an update event refreshes the list, and that tapping a row still opens the report page for that row.